The GUI hierarchy classes keep their reference to the owning GUIHierarchyManager in a field with the cryptic name `uq`. That makes creation and wiring code hard to read and maintain. The field should have a self-explanatory name, used the same way across every hierarchy element, with no change in behaviour.

In GUIHierarchyWindowData, the manager reference lives in `uq`. `CreateContent` uses it to build the UI element for a GUIHierarchyWindowDataContent and then passes it on through `SetManager`. The `SetManager(GUIHierarchyManager)` override assigns it before calling the parameterless `SetManager()`. The name tells a reader nothing, and the same opaque field appears in every hierarchy element that creates children: images groups, notation windows, notation content, info data sheets, logic colour content, popup menus and data content. I'll rename it to `manager` across all of them.

The field is probably declared on a shared base such as GUIHierarchyElement, so the declaration has to be renamed there too. Every subclass that reads or writes it, including files I'm not touching here, then needs updating or it won't compile. I'm leaving the wrapper methods and call order alone. Any serialized references under the old name still need a look. A test should check that each created child ends up with the same manager instance as its parent.